Several element features still fail with a "not implemented (issue 9)" error. Reading or writing an element's surrounding markup (BeforeStart, AfterStart, BeforeEnd, AfterEnd), its Classes and Attributes, asking for its caption in a language, and applying the survey's default control properties all throw. So does the questionnaire's fixIsConditional, which runs when an element leaves a merging page. A media element's WidthUnit can be set but not read back. These should all work, so that surveys can be edited and their pages kept consistent without the editor stopping on an exception.

Today DOMElementModel derives from NativeModel. It declares its own Id, CreatedBy, UpdatedBy, DeletedBy and IsDeleted fields, plus IsValidationLink, the question binding, Type and Parent. It has nowhere to keep an element's markup, classes, attributes, style, per-language captions or theme properties. That is why the Element members for these still throw. On CQuestionnaire, fixIsConditional throws NotImplementedException("issue 9") too. CMediaDOMElement.WidthUnit has only a setter, so nothing can read the unit back.

I am moving DOMElementModel onto RecordModel and dropping the id, stamp and deletion fields it declares itself, so elements share the bookkeeping other records use. The page code needs Stamp(Context.UserId), Id and IsDeleted on elements, and one shared base means those do not drift. On the model I add plain string fields for BeforeStart, AfterStart, BeforeEnd, AfterEnd, Classes, Attributes and Style, all starting as "" so a new element reads back empty and not null. Captions go in a Dictionary<int, IntPtr> keyed by language, read through NativeCaptions. Each element gets its own theme block, allocated at 164 bytes and built with Module1.ConstructTheme, because theme properties belong to the element and not to the survey. I could have put these values in the extension property map, which the model already owns. I keep them out because they are not extension properties, and ApplySurveyDefaultControlProperties copies that map wholesale, so mixing them in would drag one element's markup onto another.

For ApplySurveyDefaultControlProperties I add a Properties view. It walks the map's linked nodes in map order and reads the name and value strings out of each node. It returns a filled list, not a lazy sequence. That matters if the default control turns out to be the same element being updated: SetProperty would then change the map while the walk is still on it. With a snapshot that case is harmless.

The rest is the Free path and the small gaps. Free has to release the captions through NativeCaptions.Free, then destruct the theme and delete it with the same 164 size it was allocated with, before the property map and the handles go. Otherwise each deleted element leaks its captions and theme. fixIsConditional gets the QuestionnaireModel for this block and calls FixPages. Pages are fixed as a whole rather than around the single elementId, which is simpler and cannot leave a neighbouring page stale. The cost is redoing work for unaffected pages, and I accept that. WidthUnit gets a getter that returns M.WidthUnit.

Tests should check several things. The markup strings default to empty and round-trip. GetLanguageCaption returns the stored text per language. WidthUnit reads back what was set. Properties yields pairs in map order. ApplySurveyDefaultControlProperties copies the control's properties and does nothing when there is no default control. fixIsConditional no longer throws and leaves questions on the pages their containers sit on. Freeing an element with captions and theme data releases everything without a double free.